This gradient control's paint code leaks GDI+ objects. Each repaint creates a gradient brush, a border pen, a text brush and a string format, and none of them is released. Long-running UI that redraws often steadily uses up GDI handles. These objects should be freed after every paint, with no change to how the control looks.

The background paint builds a LinearGradientBrush from GetStartColor and GetEndColor and fills rcClient with it. When borderWidth is greater than zero, it also builds a Pen with a miter join and draws the outline. The text paint passes a SolidBrush created inline from GetForeColor to DrawString and leaves TextFormat behind. None of these is ever disposed, so each repaint leaks native handles until the finalizer runs.

I want each object freed right after its last use. For the inline text brush, a using block reads best, and TextFormat gets disposed after the draw. For the fill brush and the pen, a plain Dispose call directly after the fill or draw is enough. The pen exists only inside the borderWidth branch, so its dispose belongs inside that branch too. I need to check that TextFormat is created per paint and is not a shared field, because disposing a shared one would break the next paint. It also still needs a look whether GetStartColor or similar helpers hand back cached objects. Rendering must not change. A test could paint the control over and over and check that the GDI handle count stays flat.